The XAct detector health check flags good back-voltage readings as out of range. The preset window is centred on the preset value, so a preset of 0 allows only -10 to 10 V, but real readings sit well below that and move with the preset. The limits should follow the observed readings so that healthy detectors pass.

At the moment BackVoltage_PresetMin returns v - 10 and BackVoltage_PresetMax returns v + 10. That window is centred on the preset itself. The existing comment admits this range misses the observed values, because for a preset of 0 the window is -10 to 10. The observed reading starts at -14.1 V at preset 0 and falls 0.55 V for each preset step. I plan to centre both limits on -14.1 - v * 0.55 and keep the ±10 V tolerance, so preset 0 gives -24.1 to -4.1. I could widen the tolerance instead, but that would hide real faults. Modelling the offset and slope keeps the window tight around the expected value. I also want to rewrite the comment so it describes the new model.

In the limits test I want to pin down that the known readings land inside the window: -14.1 at preset 0, and -18.5 at preset 8 (-14.1 - 4.4). Assert.InRange is enough here, and checking both a low preset and a high preset guards the offset but not the slope, since -18.5 also falls inside the preset-0 window.